The test listener that stands in for the store back end gives every request the same reply. A test of the payment module's coupon scan makes one request that leads to a second one, and each needs its own answer. The listener should be able to answer by request path, while tests that set one reply keep working unchanged.

Today the listener logs each request's path and body, then writes Reply, or "{}" when Reply is null, as the JSON response. Every request gets that same text. The coupon-scan test needs more than this: its first request asks for the code's origin (a path ending in getCouponOriginType), and a later request validates the coupon with the store. One fixed string cannot serve both. Reassigning Reply partway through a single call is not possible, because both requests come from one call.

I'll add an optional Func<string, string> ReplyFor property and call it with ctx.Request.Url.AbsolutePath. If it is null, or returns null for a path, the reply falls back to Reply and then to "{}". That keeps every existing test as it is and lets a test override only the paths it cares about. The request and header logging stays as it is. A test should show that different paths get their own answers and that unmatched paths get Reply.